The log and effect-spawning scripts are full of `as Transform` and `(Transform)` casts that no longer do anything, because the lists and the spawning calls already give back the right type. They clutter the code and hide type mistakes. Remove them everywhere without changing how anything behaves.

In `Log`, the trimming branch runs once `mLogList.Count` exceeds `MaxLogDisplay`. It takes the entry at index `MaxLogDisplay` as the one to destroy, removes every entry from that index onward, and destroys that one entry's game object. The two loops that shift older lines upward start at index 1, so the newest line stays where it is. Each of these spots reads an element with `as Transform`. If `mLogList` is a typed list of `Transform`, as it probably is (I still need to confirm the declaration), that cast does nothing. Worse, an `as` cast that failed would hand back null quietly instead of failing when the code is compiled. Plain indexing keeps the same runtime behaviour and lets the compiler check the type.

The other scripts spawn objects with explicit casts on `Instantiate`. I'm dropping those casts too, which relies on the generic overload returning the prefab's own type. That only compiles where the prefab fields are declared as `Transform`, so I need to check each one. A test should confirm two things: that adding more than `MaxLogDisplay` lines destroys only the entry at that index and trims the list back down, and that each shift moves every line except index 0.